The tare weight on a commodity breakdown ignores how many containers each item uses. An item packed in several containers contributes only one container's tare, so gross weights come out too low. Tare should scale with each item's number of containers so the weights are correct.

At present, tareWeight groups the items in l by ContainerNo and then sums ContainerTareValueKilos for every item in each group. NoContainers plays no part in it. A line that says three containers of 2 kg tare adds only 2 kg. The comment above the calculation records this as intended, but the result understates tare, and probably gross weight too, whenever NoContainers is more than one. The fix is to weight each item's tare by its count, NoContainers times ContainerTareValueKilos, inside the existing per-group sum. The comment needs rewording to match.

I am keeping the GroupBy even though summing over a grouping adds the same total as a flat sum. Restructuring it is not part of this fix. One edge case is an item whose NoContainers is zero, which will now add no tare. That seems right, but the data should be checked for zeros that really mean one. Tests should cover three cases: NoContainers of 1, which matches the old result; NoContainers greater than 1, where tare is multiplied; and several items sharing one ContainerNo.